The town has no way to see your friends. Players who link an SNS account should be able to open a friend list from the town's main layout. It should show their friends sorted from highest to lowest character level, the sum of the friends' levels, and how many friend-level rewards they can claim. The rewards are 3 potions at a level sum of 10 and 1 helmet at 20. Each reward must be claimable once, and only after the sum reaches its threshold. This gives a concrete incentive to link an account and add friends.

The town's main layout has an account button that opens the SNS linking dialogs, but nothing uses the friend data the server keeps for the self user. The friend list dialog and the friends-level reward logic already exist in the framework: `UIDlgSNSFriendList`, `RefreshFriendsLevel`, `ReceiveRewardFriendsList`, `IsReceivedFriendsLevelReward` and `friendsRewardCount`. They only need wiring. In the social setup I add a "SNSFriends" dialog type with a `BtnFriends` button on the layout. The dialog sorts descending on the "Level" custom data and labels the connection state, level sum and reward count. The two rewards go on the SNS manager, built with `Items.Referer`.

Granting the potions leads through the inventory's slot count. That code divides `itemCount` by `maxStackCount`. An item with no stack limit (0) probably makes the float division come out infinite, so the free-slot check returns nonsense and the reward likely cannot go in. I treat a limit of 0 as needing one slot rather than special-casing the reward path. A stackless item should be valid everywhere in the inventory, not only here.

For tests, I seed friends through a helper that creates users with `LoginManager.GetUser`, sets their "Level" SNS custom data and adds them as friends of the self user. Seeding this way avoids depending on a real platform. The first test links the Dummy platform, adds friends at levels 8 and 60 and opens the dialog. It checks that `isSNSConnected` is true and that the names come out as Friend60 then Friend8. The platform's own "vm" user is filtered out. It also pins the displayed texts: the level sum as 58 and the reward count as 2.

The second test works at the data level. With friends at 4 and 7, it checks that `friendsLevel` is 11. A claim at 20 fails because the sum has not reached it. A claim at 10 succeeds once and fails the second time. The potion count rises by exactly 3, the reward at 10 is marked received, and `friendsRewardCount` drops to 0. This pins the threshold comparison, the once-only rule and the stackless-item inventory path together.